The file signature check accepts a signed file as long as its certificate names the same subject and issuer and carries the same public key as the app's own certificate. It never confirms that the file's content still matches its signature, or that the certificate chains to a trusted root. So a file changed after signing can still pass. The check should accept a file only when its signature is valid for the file as it is now, is trusted, and was made with the app's certificate. Separately, the autostart registry helpers open keys and never close them.

Right now the verification method reads the certificate with X509Certificate.CreateFromSignedFile and compares Subject, Issuer and GetPublicKeyString against appCert. That only reads the certificate embedded in the file. It does not validate the signature itself. A file whose bytes were edited after signing keeps the same embedded certificate, so all three comparisons still hold and the method returns true. Nothing in the managed X509Certificate API used here checks the file hash. That is the gap I need to close.

The Windows call that does this check is WinVerifyTrust in wintrust.dll, using the WINTRUST_ACTION_GENERIC_VERIFY_V2 action GUID. I'll P/Invoke it with two sequential-layout classes mirroring WINTRUST_FILE_INFO and WINTRUST_DATA. I'll set no UI, no revocation checks, the file union choice, and the ignore state action, so no state handle has to be closed afterwards. A return of 0 means the signature matches the content and the chain is trusted. Leaving revocation off probably avoids network waits at startup, and it matches what the code asks for today. I'll wrap all of this in a small private helper that takes the path and returns a bool.

I'll keep the existing subject, issuer and key comparison and add the trust result to the same condition. WinVerifyTrust alone would accept any validly signed file from any trusted publisher, and the point of the existing check is that plugins come from this app's certificate. I'll evaluate the trust call first so a file that fails it short-circuits. Unsigned files already make CreateFromSignedFile throw before that condition runs, so the surrounding try keeps handling that case as it does now.

The marshalling needs care. WINTRUST_DATA holds a pointer to the file info, so I'll allocate unmanaged memory of the file-info size and use StructureToPtr, which also allocates a native copy of the path string. In a finally block I'll call DestroyStructure to free that string, then FreeHGlobal for the block. The GUID goes in with MarshalAs LPStruct so it passes by pointer. cbStruct is set from Marshal.SizeOf on each class, so the size stays right for 32-bit and 64-bit layouts. The allocation and StructureToPtr happen before the try. A failure there would leak the block, but that is only likely when memory is exhausted.

While I'm in this file I'll also fix the autostart helpers. SetAutoStart, IsAutoStartEnabled and UnSetAutoStart each open a RegistryKey under the Run location and never dispose it, so the handle stays open until finalization. I'll put each key in a using block. In IsAutoStartEnabled the early returns sit inside the using and still dispose the key. A null key from OpenSubKey is fine there, because using skips Dispose on null. The installer class elsewhere has a copy of the same three helpers and needs the same using blocks. That copy also builds its default path through a Uri, and its AbsolutePath form percent-escapes characters such as spaces, so a folder like "Program Files" would be written escaped. That part belongs to the other file.

For tests, the signature check should be pinned with three cases. A file properly signed with the app certificate passes. The same file with a byte changed after signing fails even though its certificate fields still match. An unsigned file fails. For autostart, a test that copies the exe into a folder with a space in its name and reads back the Run value should see the plain path followed by " -autorun", and the value should be gone after UnSetAutoStart.